The number of points on each interaction curve is hard-coded as 32 in several places: where the curve calculator allocates its points, and where the surface builder copies the closing curve. If the point count changes in one place and not the others, the curves and the surface no longer line up. There should be one shared definition of the count.

Right now the surface code allocates `ptension` as an array of 32 and loops i from 0 up to 32, reading `SurfaceForces[ThetaSteps][i]` to build each `SForceLimit`. The comment says this copy assumes every curve from CPMMCalculatorCurve has exactly 32 points. The curve class also allocates `CurveForces` with a literal 32. The two literals only agree by convention. If someone changes the curve resolution, this loop will overrun the curve array or silently drop points. I'm replacing both literals with one shared constant, `PMMConstants.NRO_TOTAL`, which holds 32. That makes the dependency explicit.

I'd rather not size the loop from `SurfaceForces[ThetaSteps].Length`. The real invariant is that every curve has the same count, and one constant used by both sides expresses that directly. The curve's index layout needs a look. Index 0 is pure tension, indices 1 to 30 are increasing neutral-axis depths, and 31 is pure compression, and other code may still hard-code 30 or 31. A test should check that every curve and the closing copy have exactly `NRO_TOTAL` points.